The test helper that answers message boxes records what each box showed, but the recorded string lacks the message body. That leaves tests such as the system settings dialog's "system info not defined" check unable to assert what was actually said. The record should include the message text.

In TestEnv, the answering loop looks for forms whose type name is MessageBoxForm, finds the button whose text (ampersands stripped) starts with the wanted label, and adds an entry to lstSeen before clicking. That entry is the Text of every control in AllControls(f) joined by "|", followed by the form's caption. The message body probably isn't a control's Text on this form and is held elsewhere, so the entry shows button labels and the title but not the sentence a test wants to match. The new settings tests assert with Assert.Contains against a box's entry, so the body has to be in it.

I'll read the form's private instance field msgbox_text through reflection with NonPublic Or Instance and put it at the front of the entry, keeping the existing control texts and caption after it. Reflection is needed because the field isn't public. The null-conditional means that if the field can't be found on that runtime type, the lookup yields Nothing and the & concatenation gives an empty prefix instead of throwing. A test should pin down that a shown message, for example "システム情報が定義されていません.", turns up in the entry AnswerBoxes returns.